The step-table code is full of casts that do nothing, such as `(int)` on values that are probably already `int`. These make the arithmetic look like it converts types when it does not, which is confusing in code that relies on integer truncation. I want these no-op casts gone. The computed step counts must stay exactly the same, because the tables drive the motors.

In both places where a table entry's step count is built, `AnzahlSchritte[PCBIndex]` is set to `FrequenzWerte[PCBIndex] * (int)DAT.A.Zeit / 1000`. The comment above the first one already says the product is integer math and truncates. For example, 1230 Hz × 20 ms / 1000 = 24. Without the cast, that only holds if `Zeit` is an integral type. If `Zeit` is declared `int`, the cast adds nothing and suggests a conversion that never happens. Before dropping it, I need to confirm the declaration. If `Zeit` were a floating type, dropping the cast would turn the expression into floating math and the assignment would no longer compile. If it were `long`, the result would widen. The same cleanup covers the other redundant `(int)` and `(uint)` casts elsewhere, which means checking each field's declared type.

Behaviour must not change. The multiply still happens before the divide, so truncation and the same overflow range both stay as they are. The `> 65535` clamp that follows is untouched. A test should pin `AnzahlSchritte` for known inputs, such as 1230 Hz and 20 ms giving 24. It should also cover a case near the 65535 limit, for both the first table-building path and the later `Frequenz / 10 * 10` path.